The print page's interruption-summary table does not work. The code that fills each row's abbreviation, name and total cells from TablePrerus indexes the table object directly instead of one of its rows. It probably fails to compile, or fails when it runs, so the project cannot build or the printout breaks.

The printout should list every interruption type, two per row, the same way as before, with the last row holding a single entry when the count is odd.

The loop builds the printed summary two entries per table row. It runs from 0 to ((TablePrerus.Rows.Count + 1) \ 2) - 1 and uses a separate counter r to step through the source rows. For each entry it reads SkratkaPrerus, NazovPrerus and SumarPrerus and appends the cells through AddtableCell.

The reads are written as TablePrerus(r).Item(...). That treats TablePrerus as if it had a default indexer that returns a row. The same code reaches TablePrerus.Rows.Count, so TablePrerus is probably a DataTable. A DataTable exposes its rows only through Rows, so this expression probably fails to compile, or fails under late binding. It belongs with the other build breakages being fixed alongside it, such as the UzavOp and eJedenZam names and the new OpenDBConnection arguments.

The fix is to index through TablePrerus.Rows(r) in all six places, in both halves of the row. I am not restructuring the loop. Its pairing logic, the odd-count early exit that adds the half-filled row before Exit For, and the spacer cell are all unaffected. Only the row access is wrong.

It is worth confirming how TablePrerus is declared, to be sure Rows(r) is the right accessor. A test should build the page and check three counts:
- With zero entries, the table stays empty.
- With an even count, each row holds two complete entries.
- With an odd count, the last row carries a single entry and nothing is read past the end.